The icon converter in the DecadeElite plug-in keeps a local `img` variable that is only ever assigned right before being returned. Every switch branch stores the image in it and then returns it, and the final fallback returns it while it still holds null. This makes the method look as if state flows between branches when it does not, and the last return hides the fact that it is always null. Clean this up so that each path visibly returns its result, with no change in behaviour.

Right now `Convert` declares `ImageSource img = null` at the top. When `values[0]` is a `DecadeIconsObject[]`, each case of the switch on `iconName` ("oven", "uncomp", "mode", "ic") assigns `dios[index].GetImageSourceFromIcon(...)` with the matching icon property and size 64 by 64 to `img`, then returns `img` on the next line. The single-object branch does the same with `dio` for "oven" and "uncomp". Any path that matches no case ends in `return null` inside its branch. The last line of the method returns `img`, and nothing has assigned it by then, so it always returns null. The variable adds nothing, and it makes a reader wonder whether a branch falls through with a value set.

I will return the result of `GetImageSourceFromIcon` directly in each case, drop the declaration, and change the final line to `return null`. I considered the opposite approach: keep `img`, use `break` in the switches, and return once at the end. But the branches already return null early in several places, so a single exit point would mean reshaping the method. Direct returns match the style the method already uses. The comment saying that the minimal object supports only "oven" and "uncomp" stays where it is.

This should not change any behaviour. The same icon property maps to each case name, the sizes stay at 64, and unmatched names or unknown value types still give null. I do not expect anything else to need changing. A test should check that each name returns an image for the array case, that only "oven" and "uncomp" do so for the single-object case, and that unknown names or inputs of another type return null.